Scanning through the folder-backed scanner with nothing in the feeder has no test today. When the folder is empty, a scan should fail cleanly. It should tell the user to load the feeder, hold no images, and store no analogue image records. Without a test pinning this down, a later change could quietly break that behaviour.

The existing tests in this class connect with DatabaseTests.Connect, start a Server(), and drive ScannerImageMan against the "Folder Scanner" device. That device probably reads its pages from the directory named by SCANNER_FOLDER. What none of them covers is the empty-feeder path. I want to pin down that Scan() returns false, that ImageCount stays 0, and that ScannerProgressEvent reports "Please load feeder". The user only learns what went wrong through that message. I also need to confirm nothing reaches the database. The clearest check is that an AnalogueImageStore filtered by ScannedByUser comes back empty, rather than trusting the scanner's own count.

I'll give each run a fresh temporary directory named with a GUID, so a leftover file from another test can't make the feeder look non-empty. I'll collect progress messages into a list and assert on them after the scanner is disposed. A finally block deletes the folder and resets TM.Settings.tmCompany.CompanyCode. It also disposes the server and closes the connection, because the other tests rely on that same shared state. No production code needs to change. This is a test-only addition.